The record-list generator no longer builds against the current shared kernel. Several types and members it relies on now have different names or shapes: the connection type, field names, the enum of field kinds, index wrappers, record setters, the aggregation flags and the date parser. The generator needs to follow those APIs and keep behaving as before.

It also has to build in configurations that leave out the SQL engine or the intra-source consumption model. Without the SQL engine, SQL generation should fail cleanly rather than refuse to compile.

Today the generator leans on kernel members that have moved. It checks `EnumConnexion.Non_Configure` before querying. It reads `Nom` on fields. It wraps fields in `MyIndex` and reads `.Value` on indexed items, and fills records through `SetTableau`. Its value converter switches on upper-case `EnumChamp` members such as `TEXTE`, `REEL` and `DATEHEURE`, and parses dates through a `StrToDateTime` extension on the string. Aggregation is tested with an `IsAgregation` boolean on fields and filter executions. Each of these now has a replacement in the kernel, so the file is probably full of compile errors rather than wrong at run time.

Most of the fix is a one-to-one mapping to the new spellings:
- `Undefined` for the unconfigured connection
- `Name` for `Nom`
- `MyIndexItem` with `.Element` in place of `MyIndex` with `.Value`
- the record indexer in place of `SetTableau`
- PascalCase `EnumChamp` members, where `REEL` becomes `Decimal`
- the static `ConverterHelper.StrToDateTime(editReply, null)`
- `Agregation.IsAgreged()` in place of `IsAgregation`

The grouping key also reads `FormuleBI` instead of `FormuleBIBase`. I want it to stay the same formula, so that grouping keys do not change. That equivalence still needs a look in the kernel.

The having path is less mechanical. It builds calculators with a two-argument `ChampCalculateur(c, c)` overload, which I am not keeping. I will call the full constructor with the formula `c.FormuleBI`, `isCalculer` false, `isUtilisé` false and the field's `Name`. Before settling this, I need to check what the old overload passed for those two flags. If it defaulted `isCalculer` to true, having filtering could quietly change. I chose the explicit constructor over adding back a thin overload because the call then shows exactly what the having calculator gets.

For the optional builds I am using conditional compilation rather than runtime switches. The intra-source list method goes under `MODELE_CONSO_INTRA_SOURCE`. The `MoteurSQL` branch of SQL generation goes under `MOTEUR_SQL`, because the type may simply not exist in a build without it. A runtime flag would still need the type to compile. The important edge case is a build without `MOTEUR_SQL`: a non-null connection then falls through to the existing path, which returns a failed result with no SQL. That is the behaviour already documented for the no-connection case. Callers of the intra-source method must also sit under the same symbol, and I still need to check that they do.

Other files are moving in step. A helper elsewhere now calls `GenerateurListeEnregistrementKernel.ConvertirValeur` instead of `ConvertToType`, and that rename has to land where that class is defined. The index-order check that compares `indexChamps` entries to fields by reference must read `.Element`, or the ordering shortcut breaks. The `|` inside the `&&` grouping condition is untouched. Grouping still happens only when some field is aggregated and either a plain field or an aggregated filter exists.

Tests should pin down several things:
- Value conversion for each `EnumChamp` kind: `Decimal` uses the invariant culture; for `Date` and `DateHeure`, the project parser is tried first and invariant-culture conversion is the fallback.
- Aggregated queries group on the non-aggregated fields and keep the destination column positions.
- A having filter over aggregated values returns the same rows as before.
- An unconfigured connection returns the "not configured" error with the connection's name.
- When built without `MOTEUR_SQL`, SQL generation with a connection returns a failure rather than throwing.